Engineers hired from the HUD stand idle until a building is queued; they should go cut wood from the trees and carry it to base on their own, and build once a wall is queued. The field-gun test scene still sets up an empty engineer squad it should no longer need, so its setup should shrink to what guns, barrage and ultras use.

Right now the field-gun scene in `Battle()` creates an "Engineers" prefab with `SquadEngineer`, writes an empty list into its private `engineers` field and assigns it to `battle.Units.EngineerSquadPrefab`. That probably exists only so whatever brings up a team's engineer squad has a prefab and an empty crew, not because guns, barrage or ultras use engineers. Once engineers are hired from the HUD and work from an idle state, I expect the field-gun scene to no longer touch an engineer squad, so I drop that setup and the summary's "empty engineer squads" clause instead of keeping a stub alive. I still need to check that no start-up path in the field-gun battle instantiates the engineer squad prefab; if one does, it would fail on a null prefab.

The engineer tests change alongside. Engineers should be hired through `ButtonAction.OnEngineerAdd` and a tap instead of `CreateEngineers`. With no build queued they should fetch wood: 6 logs reach the team. A queued sandbag wall should then get built. Every field-gun test ends with `Assert.Empty(Errors)`, which would catch a missing prefab.